In the hypertension/diabetes reference form, two things go wrong today. When both the hypertension and diabetes options are on, a successful blood-pressure load is discarded whenever the lab load finds nothing, so the form reports no data. Separately, the blood-pressure query builds the wrong table names from the configured positions, so it does not read the intended tables. Both should work.

The load routine sets exist from baseListLoad when hypertension is enabled, then, when 당뇨병 is true, overwrites exist with labListLoad's result. A comment even records this: with both flags set, only the lab result counts. That means blood-pressure data found earlier is reported as absent if the lab query comes back empty. I want the result to mean "anything was loaded", so the lab call should only be able to raise exist to True, never clear it. I'll still call labListLoad unconditionally so its side effects happen. With only diabetes on, exist starts from its prior value (probably False), so behaviour there is the same.

In baseListLoad the table names are built as "kc_" plus 혈압위치1/혈압위치2, but the actual tables are named "kc_kc" followed by the position, so the prefix needs fixing in both places. The guard for positions below 1 and the optional second table stay as they are. A test should cover both flags on with labs empty and blood pressure present, and check the generated Tbls string.